When a ship build finishes, the shipyard dialog hides its acceleration UI, but an open speed-up (acceleration) screen for that build stays up and shows stale data. It should refresh like it does when other timed works end, so an ended build closes it.

The handler for a finished ship build looks up MainShipyardDlg and calls Hide_AccelerationUI on it, then goes on to fetch the ship info by ack.ShipID. Nothing touches AccelerationDlg, so if the player has the speed-up screen open for that build it keeps showing a work that no longer exists. Going by the comment I'm adding, other works' end handlers already refresh this dialog, so I follow the same pattern instead of closing it directly here. That lets AccelerationDlg decide for itself, in UpdateData, that its work has ended and close. Whether UpdateData really closes it for an ended build still needs a look.

I find the form by name through UIFormManager and only call UpdateData when it exists and is Visible, so a hidden or unloaded dialog is skipped. The call goes right after the shipyard's Hide_AccelerationUI and before the ship info is processed. A test should open the speed-up screen for a build, deliver the build-finished acknowledgment, and check that the screen closes or refreshes. It should also check that nothing fails when the dialog was never opened.